Our tests for calculated fields and event scripts drive the expression evaluator and script host directly, so they never show what a report actually draws. Worse, the style test locks in a colour mix-up: through the shared style interface, the text colour and the background colour come out swapped, so controls would draw in the wrong colours. I want these tests to run real two-record reports and check the drawn page, including bold runs and merged fields in RTF, bold text and bulleted lists in HTML, and script edits to a control. Colours must come out right, and an empty `RichTextBox` must be constructible.

Right now `CalculatedFieldIsEvaluatedForEachRecord` compiles "Price*Qty" against a Hashtable and calls `GetResult` twice. The script tests build an `ae.EventScriptHost`, attach a WinForms `Label` as `lbl`, and call `InvokeEvent("Detail_Format")`. None of this goes through `ActiveReport.Run`. So data binding, section events, named items and rendering can all break while these tests stay green. The style test also asserts that `IStyleBase.ForeColor` is the red text colour and `BackColor` the blue background. That is exactly the wrong way round for how the interface gets used.

The colour cause sits in the two style classes that implement `IStyleBase`. The interface's ForeColor is really the background: `BackgroundColor` inherits a parent's ForeColor, and `Style.BackColor` sets it. Its BackColor is really the text colour. Both classes map the members by name, so text and background get swapped. I'll swap the mappings in both places and say why in a comment, because the names read wrong. The style test then flips its two assertions and gets messages so nobody "fixes" them back.

For the tests, I'd rather build one small report and read its first page than mock pieces of it. A helper builds a detail section holding a single control named "Amount" and binds it to a two-row table: Alice at 2.5 × 4 and Bob at 1.5 × 3. Another file already has a helper that pulls DrawText lines out of `Page.ToString()`, and I'm making it internal for reuse, but it drops font information. The RTF and HTML checks need to tell bold from plain. So my helper also tracks the most recent `SelectFont FontIndex` and records each run as "index:text". The regex has to accept numbered DrawText variants and a trailing `\r`.

Now the expectations. The calculated field, bound as "=Price*Qty", should draw "10.0" and "4.5" in font 0. That depends on decimal scale, so it's worth pinning. The RTF letter with `AutoReplaceFields` should draw "Dear " and ", thank you." in font 0 and the names in font 1. That shows the bold group gets its own font and the text after it returns to plain. The literal "[!Name]" must never reach the page. For HTML, I expect "Hello", "bold" and "text" as separate runs, with "bold" in font 1. Each list item should start with a "·" in font 2, the symbol font. So the first bullet run must sit right before "0:One". Font indices depend on the order fonts are first selected, which is a little fragile. But that is the order the content dictates. I use `IsSubsetOf` so extra drawn text doesn't matter.

The script tests now bind the control to Price and register it with `AddNamedItem("amount", ...)`. They set `ScriptLanguage` to "C#" or "VB.NET" and expect "C# 2.5"/"C# 1.5" and "VB 2.5"/"VB 1.5". That proves the script ran once per record against live data. The compile-error test should still get a `ReportException` whose message contains "line 2", now through the report's own scripting.

Beyond the style classes, `RichTextBox` needs a public parameterless constructor. It should start with a transparent background, black text and an empty `RichTextDocument`, so tests can create one and call `Load`. A companion test in the other file should check that a label styled "color: Red; background-color: Yellow" draws those colours. It should also check that text boxes draw black with no BackColor entry at all.